The screen tests for the module's goods documents check that editing a line's quantity in the grid recalculates the line amount, but only for the income document ("Приход товаров"). The outgoing invoice ("Расход товаров") runs its own table end-edit service from its form, and nothing covers it. A regression there, in the line amount or the document total, would go unnoticed. I want the same grid-edit check to run for the outgoing invoice, including its total.

Today `IncomeEndEditJob` hard-codes "Приход товаров". It adds a goods document with one line, Хлеб at 2 × 25, and opens it through a `prisanix://Document/.../Open/` link. It waits for the `DocumentForm`, finds the `Grid` inside the `DocTablePart`, and edits the quantity column (the one after № and Товар) from 2 to 4. Nothing in that flow is specific to income except the document name, in both the `AddGoodsDocument` call and the link. So I'll pull the body into a helper that takes the document name and builds the link from it. Both jobs then become one-line calls, and the `RunJob(nameof(...), true)` pattern stays as the other facts use it. Copying the body would double the maintenance cost if the grid-finding or editing steps ever change.

The new fact's name says the total is recalculated too. The shared helper's later checks therefore need a look to confirm they really assert the document total as well as the line amount. If they only check the amount, I'll need to add a total assertion that holds for both documents, since income presumably has a total too. The class summary also needs its wording updated to say end edit now covers the outgoing invoice as well as the income. The test should pin down that, after the quantity changes to 4, the outgoing line's amount becomes 100 and the total follows.